When importing a revised MCT back into Revit, a row that cannot be parsed in the ELEMENT, SECTION, MATERIAL or THICKNESS data of the revised model, or in the original RMG model, is currently just printed to the console. The update then carries on with partial data and leaves a half-updated model that looks successful. A missing file already fails the run, logs the exception and leaves the model untouched. An unreadable row should behave the same way: the import reports failure, the log names the format error, and the saved model keeps its original element count.

The readers in the G2R namespace that parse the original and revised models each wrap their work in a catch. The catch calls ToString on the exception, writes it to the console and then falls through. In the reader that builds Originals and Reviseds, it goes on to return whatever collection it has built so far. So a FormatException from a malformed row never reaches the command. The command sees a partial set of elements, sections, materials or thicknesses and goes ahead with the update. A missing file is different: the existing test shows it fails with exit code 1, writes FileNotFoundException to the log and leaves the frame's FamilyInstance count unchanged.

I want parse errors to take the same path. The smallest fix is to rethrow after the console write in each of those catch blocks. That way the exception reaches whatever already turns an exception into a logged failure and exit code 1. Another option is to make each reader return null or an error flag and check it at every caller. That spreads the handling around and makes it easy to miss a caller. Rethrowing keeps the console output and leans on the failure handling that the missing-file case already uses. Deleting the catches outright would also work, but it would drop the console trace, and that is a bigger change than I need.

To test it, the Import helper needs to take an alternate .rmg path, defaulting to the exported one, so the original model can be corrupted separately. The new theory copies the exported .mct and .rmg into a temp directory. It then picks the first data row of a given command using the existing Rows helper and puts "x" in front of its trimmed text so the numeric parse fails. The cases cover ELEMENT, SECTION, MATERIAL and THICKNESS in the revised model, plus ELEMENT in the original.

The test pins down three things. The run returns 1. The log contains "FormatException". The saved model has the same FamilyInstance count as the example frame. The missing-file test pins down the same three things, which makes the two failure kinds clearly equivalent. I still need to check that each of the four readers actually reports the row error as a FormatException and not some other exception type.